The MD59 allergies test only checks that a card's allergies appear on the sheet and in an F2 report. It should also check that a text template created in the settings is offered under F2's "Szöveg sablonok ..." menu and that choosing it inserts the template's text. Without that check, a regression in that path would go unnoticed.

Today MD59 registers a patient, opens the master card, fills the ALLERGIAK panel, then uses F2Pick on a text field with "Allergiák listája" and asserts that "Parlagfű" and "Metamizol" appear. Nothing exercises the text templates that users define in the settings (the "RTFSablonok" area). MD 68 needs coverage: a template made there must show up under F2's "Szöveg sablonok ..." submenu, and picking it must insert its body. I extend this test rather than writing a new one because it already has a started app, a patient and a focused text field with F2 available. Adding a fresh scenario would repeat all of that setup.

I create the template with MakeTemplate(md.MainMenu, "RTFSablonok", "Kontroll", "Kontroll egy hónap múlva.") before the patient is registered, so it exists by the time F2 opens. F2Pick then has to walk a two-level path, "Szöveg sablonok ..." and then "Kontroll". If F2Pick and MakeTemplate don't already support that, they probably need adding or extending. I assert on the template's text after the allergy check, so both insertions are verified against the same field. The test is renamed to say that it now covers the settings-made template too.